Merge-field replacement breaks when a field's display name contains an apostrophe. A token such as <<Owner's Name>> either throws when the schema table is filtered or simply fails to match, so the placeholder is never resolved. Separately, text that contains only one of the <BODY> or </BODY> markers goes into the body-extraction branch, which expects both, and this gives wrong output or errors. Field names with apostrophes should resolve like any other name, and body extraction should run only when both markers are present.

In the token-resolution block, each <<...>> token is looked up in dssch.Tables[0] with DataTable.Select. Three filter strings are built: one on FIELD_NAME_DISPLAY_NOSPACE from sFieldsNameStrip for the existence check, one for the same column to fetch the rows, and one on FIELD_NAME_DISPLAY with single spaces doubled. Each wraps the value in single quotes with no escaping. An apostrophe in the name ends the string literal early, so the filter expression is malformed. The Select either throws or matches something unintended, and the lookup fails.

The fix is to double single quotes in the value before it goes into each filter, which is how a quote is written inside a DataTable expression literal. I apply the escape last in each chain, after the <</>> stripping and the space doubling, so only the filter text changes. sToken1 and sFieldsNameStrip stay unescaped, so the later sToken1.Replace calls and the stored field name keep the real characters. All three Select calls need the escape. If I fix only the existence check, the row fetch fails right after it. The iObjectType part is numeric and needs nothing.

In the later branch, the condition uses || to check for "<BODY>" and "</BODY>". The block starts by computing iEnd from IndexOf("<BODY>"). The rest probably slices between the two markers, so having only one of them gives a -1 index and bad substring bounds. Changing the condition to && sends half-marked text past this branch, where the surrounding branches decide what happens to it. Tests should cover a field name containing an apostrophe resolving to its FIELD_NAME_DISPLAY, the double-space fallback with an apostrophe, and input with only <BODY> or only </BODY> no longer entering the extraction path.